In OrcNPCAction, the three places that save each material's original shader name before switching it to the additive particle shader each copy the name into a throwaway local string first. This is needless noise in code that is repeated three times. The wanted outcome is simpler, identical-behaving code with no change to which shaders are saved or in what order.

Right now, in three separate spots, the script loops over myRenderers and then over each renderer's materials. For every material it reads m.shader.name into a local string a, adds a to shaderOrigne, and then sets m.shader to Shader.Find("Mobile/Particles/Additive"). The local variable is used only once and adds nothing. My plan is to pass m.shader.name straight into shaderOrigne.Add. That does the same work in the same order: the name is still read before the shader is replaced, so the saved list keeps the original names. Order matters here, because the comment in the first loop says the shaders get mixed up if the order is wrong.

I am leaving the loops and the ArrayList type alone. A generic list or a shared helper method would be a larger change than this cleanup calls for. Any code that later restores shaders from shaderOrigne should behave exactly as before. A check should confirm that the restored shaders match the originals after the effect ends.